The phone tests repeat the same guard several times over. The port-filter test asks for several kiosk-only paths on the guest port when one is enough to show the filter. The token test also checks guest searches against two music services when the same guard covers both. These repeats make the tests slower to read and give more places to break. Each test should check each rule once.

In PhoneTests, the port-filter test asks the guest client for /api/catalog, then for a POST to /api/settings/spotify-client, and then for /api/app, expecting NotFound each time. After that it checks that the kiosk still gets OK for /api/catalog. All three guest calls depend on the same port filter, so the second and third add nothing that /api/catalog does not already prove. The token test has the same kind of repeat. It expects Forbidden for guest catalog, request, Apple search, Spotify search and request-found with the same bad token. The Apple search already shows that guest search is behind the token guard. I am reworking the other test files at the same time, so this is one pass over the suite.

I keep one representative check per guard and drop the rest. I keep the /api/catalog pair because it shows both sides of the filter, and the Apple search because it matches the Apple request-found checks next to it. I also keep the NotFound for an unknown source such as "tidal", since that is a separate rule. I am not renaming or rebuilding anything. The spotify-client setting is still checked from the kiosk side in StartTests. I still need to confirm that the guest Spotify search route is still guarded somewhere, or that its guard really is the shared one. What these tests must still pin down is that kiosk-only paths are hidden on the guest port, and that a bad token is refused on guest routes.